ZyDesk's feature components, such as the absence tool strip, register layout handlers under families like the tool strip, main form, calendar, component and unique families. The layout family type only knows Window, SpecialUI_Instance, SpecialUI_1 and Application_V03, so these names are missing. They need to exist so the components build and lay out in a sensible order.

The layout family enum now names four families, each mapped to an ordering value (Second, Sixth, Fourth, Fifth). The new ZyDesk components refer to families such as LayoutFamily.TOOLSTRIP, and that name does not exist yet. I want the main window laid out first, then the calendar, grid and component items, then the tool strips, with the unique items last. So rather than invent new ordering slots, I add the families as members that reuse the existing ordering values. MainForm, MAINFORM and UserClient take First. Calendar, General, Public, STANDARD, Account and Component take Fourth. MOVABLE and TOOLSTRIP take Fifth, UNIQUE takes Sixth, and END_UNIQUE takes Final. Both spellings of the main form are kept, probably because callers use both. I still need to confirm that First and Final are defined alongside the other values.

Many members will share a value, so comparisons treat them as equal. That is the point, but ToString on such a value may return any of the aliases. I need to check whether anything saves or looks up families by name. A test should check that a TOOLSTRIP handler sorts after Calendar and before UNIQUE, and that END_UNIQUE comes last.